When pages stack in this navigator, a page that opts into suspend/resume handling is not resumed when it becomes the top page again after another page is pushed off. Instead it is fully reactivated. Likewise, the pop path consults a navigator-wide setting instead of the page's own preference. Each page's own suspend/resume choice should be honoured in both paths. A "deactivated" notification should also fire only when there is actually a page being deactivated.

In the first path, once the previous top page is found again with Peek(), it is always sent Activate(false) and then PostPageActivated. The later pop path already chooses between Resume() and activation, but it bases that choice on a `suspendResume` value rather than on the page, so a page's SuspendResume property is ignored. I'll make both places branch on old_page.SuspendResume or curr_page.SuspendResume. A page that suspends gets Resume(), and the others keep Activate(false). PostPageActivated is still sent in both cases. Where `suspendResume` comes from and whether anything else still reads it needs a look, because it may become unused.

Separately, PostPageDeactivated(old_page) currently runs outside the block that deals with the old page, so it can fire with a null or irrelevant page. Moving it inside that block ties the notification to an actual deactivation. Tests should cover two cases: a page with SuspendResume set gets Resume and not Activate when it returns to the top, and a page without it still gets Activate. They should also check that no deactivation notification is raised when there was no previous page.